In CalcCp, the local holding the character-point value is named cp_int, but it is a double and is only truncated to int at the end. The misleading name makes the fractional arithmetic harder to follow. It should be renamed to match its type, with no change in behaviour.

CalcCp starts from CalcDefaultCp(status), which returns a double. When base_status is not null it subtracts the base's default cost. It then scales the result by cp_percent / 100 and passes the value to SetStatusCP and to the return statement as (int). The local that carries all of this is called cp_int, which suggests an integer, yet the whole calculation keeps fractions until those two casts. A reader could easily think truncation happens earlier than it does.

The fix is a rename of that local to cp throughout the method. I am deliberately not changing the arithmetic, the casts, or the order of operations, so results stay identical, including for negative differences and a null base_status. Nothing outside the method refers to the local, so no other code needs changing. Any test of CalcCp that covers a fractional cp_percent should still pass unchanged.